The public enum names are confusing. In UAMessageSecurityModes, "None" means the OPC UA "no security" mode, while the "no mode / unset" value is called Unknown. Resolver kinds have similar naming problems. I want the names aligned so that None always means "nothing specified" and real modes are named unambiguously.

Today FromSdkMessageSecurityMode maps the SDK's Sign, SignAndEncrypt and None straight onto members with the same names. Anything else, including an unset zero-like SDK value, falls to UAMessageSecurityModes.Unknown. So our None is a real security mode, and "unspecified" hides under a different name. That is probably awkward if the type is used as a set of modes, where the empty value is conventionally None. I am renaming rather than adding a separate "unset" member next to the current ones. Adding would leave two look-alike names, None and Unknown, with different meanings. So the concrete modes get a Security prefix (SecurityNone, SecuritySign, SecuritySignAndEncrypt) and Unknown becomes None.

The catch-all arm still must not throw. It now returns None, and the comment needs to say that None is "no mode". I am applying the same convention elsewhere. UAPubSubResolverKind.Default becomes None, and I am also renaming Discovery to PubSubDiscovery and PublisherFileResource to PublisherFile, so the switch in UAPubSubSmartResolver needs updating. Other references to the old names still need a search. A test should pin each of the three SDK values to its prefixed member, and check that an out-of-range cast maps to None without an exception.